The gift privilege panel no longer compiles, and neither do several other purchase screens. Some calls to UIChecker.SetActive and Utils.Pay use named arguments (isActive, isUnlimited) that do not match those methods' parameter names. The build is broken until these calls line up with the real signatures. The fix should only restore compilation. Behaviour must stay the same: the buy-all button is shown and hidden exactly as now, and the pay request goes out with the same values, including false for the final flag.

In GiftPrivilegePanel, OnEnable and OnEvent_BuyOver toggle m_BtnBuyAll through UIChecker.SetActive with an argument labelled isActive. That method's bool parameter is named active, so the compiler rejects the call. The buy-all handler calls Utils.Pay and ends with isUnlimited: false. Other purchase screens pass that last flag as useeSDK, so that is probably the real parameter name, and isUnlimited matches nothing. The same mislabelled Pay call appears in RealPayInvestPanel, RealPayInvestGiftItem and GiftPrivilegeItem. The two flash-sale screens use a whole set of outdated labels, such as Name, Id, payCur and isOpenCommomPay, which also need to become the current parameter names. One auction tip passes isBg: to Utils.GetColorByString, and that also needs a look.

I will rename the labels at each call site rather than rename the parameters. Callers that already use active and useeSDK would break if the parameters changed, and the mismatch is only at these sites. Dropping the labels and passing the values by position would also compile. However, a bare true or false at the end of a sixteen-argument call is hard to read, so I keep the named form. Each value stays the same, so the guarded pay method is fed exactly what it got before.

No logic changes. Buy-all is still hidden when the mission data for the row is above zero or any of the three gifts is bought, and shown otherwise. OnEvent_BuyOver still hides it on any purchase report. If UIChecker.SetActive gains a default of true for active, these calls should still pass the value explicitly so the false case stays obvious. First, the whole project must compile, including the flash-sale files under each preprocessor symbol that guards the final flag. After that, a quick check should confirm that the button's visibility and the pay call's arguments for the buy-all bundle match what they were before.